The CRTData code that clears data, notifies listeners, builds field interest and requests missing data no longer builds. The enumerations it uses for profile mode, service, symbol type, data-changed type, periodicity, field, command id, test priority and process requirement now name their members in the enu-prefixed style, and this part of the class still uses the old member names. The other parts of CRTData already use the new names. This part should compile again against those enumerations and keep the same behaviour for clearing, notification ordering, field-interest masking and data requests.

Today this part of CRTData refers to enumeration members by names such as MODE_ANALYZE_RT, SERVICE_ALL, SYMBOL_TREASURY_BPS, CHANGED_DATA_CLEARED, CHANGED_DATA_COMPLETE, PERIODICITY_DP, PERIODICITY_DV, PERIODICITY_TICK, CMD_REQUEST_VALIDATE_SYMBOL, CMD_REQUEST_ADD_DATA, SYMBOL_TEST_PRIMARY/BACKUP and PROCESS_REQUIRE_RT. It also uses the bare FIELD_* constants for the field-interest mask. The enumerations now expose enu-prefixed members, such as enuFieldOpen, enuPeriodDaily, enuSymbolTypeTreasuryBPS and enuPriorityChart. The sibling partial files of CRTData are moving to those names too, and they drop the ComClass attribute. Until this file follows, the class cannot compile. The cause is plain name resolution, not logic, so I rename references and leave the control flow alone.

Most renames map one to one. Every FIELD_* constant becomes its enuField counterpart: the base interest of last, trade size and trade time, and the set added for a DP timeframe (open, high, low, last, volume, net percent and previous close). The same goes for the twenty fields tested when stale cached quote values are cleared. Treasury BPS becomes enuSymbolTypeTreasuryBPS in all three places it is tested. The tick check that decides whether dEndDate is DataNow itself becomes enuPeriodTicks. The two priority choices driven by HasUIReferences become enuPriorityChart and enuPriorityBulk, which matches the choice the sibling file makes.

A few mappings are less obvious, and I want to be careful with them. PERIODICITY_DP and PERIODICITY_DV become enuPeriodDaily and enuPeriodWeekly, while the comment still speaks of "DP or DV". MODE_ANALYZE_RT becomes enuRT. The cleared notice becomes enuRTData_SeizeDPUsage and the completion notice becomes enuRTData_ReduceBarsPC. The validate-symbol command becomes enuOpenHandle, the add-data command becomes enuRequestData, and PROCESS_REQUIRE_RT becomes SameMode. I pick the member that seems to fill the same role. The receivers of NotifyChange and CmdRequestAddDataItem switch on these values, though, so each pairing still needs a look against their handling before I trust it. The comments around them describe the intended behaviour, and I keep them as the reference.

The trace line in RequestMissingDataEx calls Format on the start and end dates. With the enumerations and imports in scope, the bare Format probably no longer resolves to the VB runtime function. Qualifying it as Strings.Format keeps the trace text the same without touching imports. The unqualified enuField* names must still resolve in this file. The sibling file qualifies them as enuField.enuFieldOpen, so I need to confirm there is an import or module-level constant that makes the bare names valid, or else qualify them as well.

The edge cases I care about are the early exits, and they must stay exactly as they are. ClearData still leaves early in RT analyze mode, when the data server is not connected on all services, and for a treasury BPS symbol. The field-interest routine still does nothing when mnHandle is 0. The treasury BPS and pair-trader paths still enable and forward to each component in mcolRTData. Analytics listeners are still notified before the others. The requested record count is still NumTradeBarsBetween plus one.

A build of the whole class is the first check. Beyond that, a test should pin down the field-interest mask. A symbol with only a tick timeframe should request last, trade size and trade time. Adding a daily timeframe should bring in open, high, low, volume, net percent and previous close. Fields that drop out of interest should reset their cached values. A second test should check that a cleared notice arrives with periodicity and compression 0. A third should check that the validate and request-data commands carry the chart priority when UI references exist and the bulk priority when they do not.